The wildcard matcher rejects inputs it should accept whenever the pattern ends in a literal that also appears earlier in the input. For example, "*.txt" fails against "a.txt.txt". Patterns ending in "*" plus a literal should match any input that ends with that literal.

Right now, when a '*' is followed by a literal, the matcher calls input.IndexOf(literal, inputPos, comparisonType) and moves inputPos past the first hit, with no backtracking. That greedy-left choice is fine for a literal in the middle of the pattern, because a later '*' can absorb whatever is left. It breaks when the literal is the last thing in the pattern. Then the input cursor has to land exactly on inputLength. With "a.txt.txt", the first ".txt" is found at index 1 and the cursor stops at 5. The pattern is used up but input remains, so the match fails.

I don't want to add general backtracking, since the single-pass design is stated in the header comment. Instead, when literalEnd == patternLength I search from the end with LastIndexOf. I start at inputLength - 1 and use count inputLength - inputPos, so the search never goes back before inputPos. The last occurrence still might not end the input, for example "*.txt" against "a.txtx". In that case the existing end check still rejects it, which is correct. The header comment also needs updating. Tests should cover "a.txt.txt", "a.txt", "a.txtx", a case-insensitive variant, and a mid-pattern literal whose behaviour is unchanged.